The trade API has no public way to perform a securities transfer or a Secufast stock query, even though the request handling for both operations exists inside the class. Callers need to be able to `await SecuTransfer(request)` and `await QuerySecufastStock(request)` and get the matching `Reply<…>` back. The query should follow the `Query…` naming used for other queries, such as `QueryNewStock`.

`PTradeApi` already contains `SecuTransferStateMachine` and `StockQryStateMachine`. Both are nested structs with `Owner`, `request`, `Builder` and `State` fields, and they hold the whole request/reply flow. Nothing starts them, though, so that logic cannot be reached from outside the class. I could rewrite each operation as an ordinary `async` method. That would copy logic the structs already carry and risk the two copies drifting apart. The smaller fix is a thin public entry point for each, following the scheme the existing calls use: take a default struct, set `Owner` and `request`, create an `AsyncTaskMethodBuilder` for the right `Reply` type, set `State` to -1 before `Start(ref …)`, and return `Builder.Task` read after `Start`. I mark each method with `[AsyncStateMachine]` naming its struct.

The file needs `System.Threading.Tasks` for `Task<>`. `System.Runtime.CompilerServices` is probably imported already, but I should check. The sibling files get the same treatment, and field names differ between them (`Owner`, `Api`, `api`/`builder`/`state`), so each entry point has to match its own struct. A test should call both methods and check two things. First, the returned task completes with the reply. Second, a failure shows up through the task rather than as a synchronous throw.